Several local names in the grid's match-handling code say the opposite of what they hold, or say nothing at all. The list named for jelly chain pieces actually holds every matched element except jelly chain pieces. The flag from a trial swap is called "not null" when it really means the swap happened. Some names are only placeholders or throwaway copies. Anyone reading the match, booster-creation and neighbour-hit logic is misled, and that invites bugs. I want the names to say what the values hold, and gameplay must stay exactly the same.

In the match-processing method, `jellyChainList` is filled only when `!(element is ElementJellyChain)`, so it holds every matched element except jelly chain pieces. That fits the comment that these pieces cannot be spawned, but it is the opposite of the name. That list is used in three places. It drives the neighbour-hit search over `Directions`. It is the pool from which the booster's host element is picked with `OrderBy(e=>e.Inactivated).Last()`. It is also the source of the tokens passed to `viewInterface.elementTransformingStart`. A reader who trusts the name would think only jelly chains become boosters. I'm renaming it to `nonJellyChainList`. I'm renaming `_hitList` to `neighbourHitList`, because it collects the neighbouring elements that get activated and later go to `HitActiveElements`.

The booster branch copies the list into `tmpJellyChainList`, and the super-color branch copies `matches` into `tmpMatches`. Both are plain reference assignments with no effect on behaviour, so I'm dropping them and using the originals directly. I considered keeping the copies under better names, but they copy nothing and only suggest a defensive copy that isn't there. The element found by `Where(e => e is IElementColorable).First()` becomes `colorable`, which says what it is. In the swap-check helper, `swapElement` returns whether a swap took place, and the code undoes the swap only when that is true. So `isNotNull` becomes `isSwapped`.

Behaviour has to stay the same. The conditions, loop order, LINQ calls and the order of the final `HitActiveElements` call all stay as they are. One edge case remains unchanged. If every matched element is a jelly chain and a booster is still created, `Last()` on an empty sequence would throw. I'm not fixing that here. This work is meant to be a pure rename, and a separate look should decide whether that case can happen. Likewise, `First()` throws if no element in `matches` is colorable, and that too is left as is. The same rename pass touches other files, such as the misspelled torch and misnamed crystal injection properties and the unlock-level literals. Those changes need their declarations and constants to line up.

For tests, existing match scenarios should pass unchanged. The most useful thing to pin down is that a match containing jelly chain pieces never places the booster on a jelly chain cell, and never includes jelly chain tokens in the transforming ids. A second check is that neighbours of only the non-jelly elements get hit.